The game title "BestSword" is still baked into store product ids and into the key under which progress is saved to the server. Those identifiers should no longer carry the old title, and the tests that check purchases and server saves should keep passing without tying themselves to that name.

Right now the battle test that covers the timer running out deletes a file named ServerSave_BestSword_guest.txt in the current directory. It then reads the save back with Server.Instance.LoadGameData("BestSword", "") and compares it to the compressed output of UIPanelOption.onDataSaveToServe(). The lobby's product id table and the shop test's consumeProduct calls also spell out bestsword_ ids. Once the title is dropped from these identifiers, the save key changes and this test would look for the wrong file. I would rather not hard-code the new key here either, because that just moves the coupling somewhere else.

So the test will clear every ServerSave_*_guest.txt file before the battle. Afterwards it will assert that exactly one such file exists and that its text equals the compressed save. Clearing the files first matters, because a leftover file from an earlier run or another test would break the single-file check. The other assertions on stage, PlayerPrefs, the submitted score and the "Bi=100" content stay as they are. The shop test's consumed ids have to match the lobby's renamed table. The other places that use the save key still need a look.